In the block-checking step of start_s, the local flag that records whether any block is still active is named ne_activ. That name is unclear and reads like the opposite of what it tracks. It should get a name that says what it means, so the condition that moves the game on is easier to read. Behaviour must stay exactly the same.

Here the code gathers every object tagged "all_blocks" and reads each one's block_s component. If any block has no_active equal to 0, it sets the local flag to 1. When the flag stays 0 and no "triple_block(Clone)" exists, it sets verefy to 1 and increments create. So the flag is true exactly when at least one block is active. The name ne_activ suggests "not active", which makes the test "ne_activ == 0" read backwards at a glance. I'm renaming it any_active, which matches the semantics and makes the guard read naturally as "no block is active and no triple block exists".

This is a pure rename of a local variable, so nothing outside this block refers to it. I'll keep the int type and the 0/1 values, rather than switch to a bool, so the logic is literally unchanged. No other code needs to change. A test, if any exists, only needs to confirm that verefy and create advance under the same conditions as before.